The field that holds the renderer's screen shape (the value sent back when the renderer asks "4:2", "1:1" plane or "1:2" curved) is called isRead, which reads like a boolean flag and hides what it means. The WaitThread parameter isGet has the same problem for the 40/41 sleep/start command. Both names should say what they hold, with no change in behaviour.

In mivetorSocket, isRead is a string that starts as "1:1". Send overwrites it with any message that begins with "1:". The UDP listener on loopback port 4162 sends it back when the "4:2" datagram arrives. Its own summary already calls it the screen shape, so the name is the only misleading part. I am renaming it to screenShape. That touches the declaration, the assignment in Send, the reply in the listener loop and the doc comment above that loop. It also touches the test that waits for the log to equal the shape followed by "\n". I could keep isRead as an alias, but a second public static would let the two copies drift, so a clean rename is better. I still need to search the rest of the project for other uses of isRead.

WaitThread's isGet is renamed to command, and its param doc is updated to match. Callers pass it by position, so probably nothing else changes. The ThreadState equality checks stay exactly as they are, including the case noted in the comment where extra flags make it do nothing. The existing test should keep passing unchanged in meaning: after "4:2" the reply is still the current shape value.